The write-back command names "delete" and "change" are spelled out by hand in AppointmentDataCallbackHandler. Elsewhere they live as shared constants with unclear, misspelled names. Both handlers should compare against one clearly named source, so the command strings cannot drift apart between the two handlers.

Right now AppointmentDataCallbackHandler lowercases psettings.CommandName and compares it against the literals "delete" and "change". On a match it either subscribes to updates for a single appointment or builds a changed appointment from defaults. AppointmentSyncClient makes the same decision through Constants.WRITEBACK_COMMMAND_B and WRITEBACK_COMMMAND_C. Those names are misspelled and tell the reader nothing. Their doc comments also look wrong: "delete" is described as updating confirmation status, and "change" as creating an appointment. So the same command strings live in two places, one of them hard-coded.

I'll rename the constants to WRITEBACK_COMMAND_DELETE and WRITEBACK_COMMAND_CHANGE. I'll point both handlers at them rather than leaving the literals in this file. The string values stay "delete" and "change", and the ToLower comparison is untouched, so behaviour should not change. The old names go away, so I still need to search the project for any other uses. A test should confirm that mixed-case "Delete" and "CHANGE" still reach their branches in both handlers.